The main window starts up without any of its setup having run. Its load, shown, closing and key-down routines are never attached to the form's events, so the palette windows, library images, timers and default group and program list are never created. The closing confirmation and keyboard shortcuts do nothing. The load routine also refers to edit-mode, group-type and handler names that probably no longer match the project, and it builds image paths by gluing strings together. The form should initialise fully on launch, each routine should run once, and image files should be found reliably next to the executable.

Right now MainForm_Load, MainForm_Shown, MainForm_FormClosing and MainForm_KeyDown are plain private subs with no Handles clause. Unless something subscribes them at runtime, the form never calls them. That explains the symptoms. No palette window, no setup library items, no TCP or split-receive timers, no default "NEW GROUP" and no default program list. fLunch is never set in Shown. The exit confirmation and the stop-simulation-on-close logic in FormClosing never run. The Ctrl shortcuts in KeyDown are dead. The simplest, most visible fix is to attach each one with Handles Me.Load, Me.Shown, Me.FormClosing and Me.KeyDown. Before I do that, I still need to check the designer file and the other partials for an existing AddHandler on these events. If one exists, the handler would run twice, and a doubled FormClosing would show the confirmation dialog twice. I also need to check whether KeyPreview is set, because without it MainForm_KeyDown only fires when the form itself has focus, not a child control.

Once Load actually runs, whatever it references has to resolve. The load code calls setEditMode(EDITMODE.CURSOR), addNewGroupObject(General.GROUP, ...), AddressOf setupLibraryItemMouseDown and its three siblings, and AddressOf tcpTimeoutEvent and splitReceiveTimeoutEvent. These probably don't match the current members. The edit mode lives under Def.EDIT_MODE, and the intended startup mode is REAL_TIME. The library-item handlers go by the SetupLibraryItems_MouseDown, _MouseDoubleClick, _MouseMove and _MouseUp pattern. The timer callbacks are TimeoutCallback and splitReceiveTimeoutCallback. I'll point each reference at the real member rather than add thin wrappers under the old names, because wrappers would only keep two spellings alive. For the default group type I'll pass 1 directly. I want to confirm that value against how groupType is compared with setupObjectAttr elsewhere, since a wrong type would make the first fixture dropped into the group trigger the "グループタイプが変更されます" prompt.

The image loads concatenate GetExePath() with a backslash and a file name. I'll switch them to Path.Combine. It copes with GetExePath returning a path with or without a trailing separator, and it reads more clearly. The file needs System.IO in scope, so I'll check the imports. Path.Combine does not change the failure mode: Image.FromFile still throws if palette.png or a fixture image is missing, as the existing comment says. Adding a fallback is out of scope here.

The load loop also relies on the field side being ready. It reads setupObjectImageNameTables, setupObjectViewFlag, setupObjectChannelNums and the rest, and it uses deg_updateDelegate, myDeviceManagement, myWinUsbDevice and itemCanvasToolTip. In the other partial those now get initialisers. The tables become per-fixture arrays, the delegate points at updateDelegateWork, and the device objects and tooltip are created with New. Without that, attaching Load would just move the failure to a NullReferenceException when the loop header reads setupObjectImageNameTables.Length. The two changes have to land together.

One edge case is the loop itself. Entries whose setupObjectViewFlag is False, such as the 1CH WHITE entry, still get an image loaded and a library item created, just hidden. So every file named in setupObjectImageNameTables must exist, even for hidden fixtures.

A test should pin down the following. After the form shows, MainForm_Load has run exactly once: the edit mode is REAL_TIME, the palette and library items exist, and one default group and program list are present. Closing the form raises the confirmation exactly once. Both timers' Elapsed events reach their callbacks. A missing palette.png next to the executable still surfaces as an exception at load rather than being silently ignored.